When the user import fails in the configurator, the progress simply ends and nothing is saved, but the user is never told. They may think the import worked. A failure should show the error message, so it is clear the imported users were not saved. Cancelling the import should still end quietly, with no error shown.

Today `updateProgressLoop` runs on the worker thread, loads the saved users and defaults, builds the User objects, backs up and saves. Any exception drops into a bare `catch (Exception)` that only dispatches `updateFinished`, so the window looks the same whether the import succeeded or failed. I'll capture the exception and, before signalling completion, marshal a message box to the UI thread through `Dispatcher.Invoke`. The worker thread can't touch the UI directly, so the dispatcher is required. I'll use the Xceed `MessageBox` with the `ExclamationMessageBox` style resource, which probably matches the dialogs elsewhere in the view. I'll use `FindResource` inside the lambda, so it runs on the UI thread.

Cancelling aborts the thread, which raises a `ThreadAbortException`. That lands in the same catch, so I'll skip the dialog for that type, because a cancel is not a failure. The abort is rethrown at the end of the catch anyway, so whether `updateFinished` still runs after a cancel needs a look. Since `Invoke` is synchronous, the dialog is dismissed before `updateFinished` runs.

A test should pin down three cases. A thrown error shows its message and leaves nothing saved. A cancel shows no dialog. A successful import behaves as before. I'll also update the doc comment to say the catch now shows the error.